In the task edit dialog, leaving the confidence box turns a value like "90" into "90%". The confidence is meant to be a plain whole number; the global edit dialog reads it without a percent sign. Only the optimistic, most likely and pessimistic boxes should show '%' when the user leaves them. The confidence box should keep exactly what was typed.

Right now AddRow decides which boxes get the textBoxPercent_Leave handler. It attaches it to any TextBox narrower than 100 pixels. That rule was meant to catch the three estimate boxes. The confidence box is probably narrow too, so it gets the handler and picks up a '%'. That clashes with how GlobalEditDialog2 reads the confidence. Picking the boxes by width is fragile: any future short field would quietly get the same treatment. I could tweak the width test or exclude the confidence box inside AddRow. Naming the three boxes directly is clearer, though, so I'll take the condition out of AddRow. After the rows are built in InitializeComponent, I'll wire the Leave handler to textBoxOptimistic, textBoxMostLikely and textBoxPessimistic by name. A short comment will say why the confidence box is left out. The wide rows, such as branching and the correlation fields, were never affected and stay that way. While I'm here, m_project is only ever assigned, so I'll drop it. The constructor keeps its p_project parameter so callers don't change.

The test should move focus the way a user would, by setting ActiveControl. Type "80" in the optimistic box and "90" in the confidence box, then move focus to the branching box. It should check that optimistic now reads "80%" and confidence still reads "90".